The test for unknown DMS codes or missing plug-ins is unreliable. Navigator keeps and reuses an adapter that another test has already loaded, for any code. The test can then pass or fail depending on which tests ran before it. It should check the load failure directly and get the expected error message every time.

The test currently calls Navigator.Init with codes 999, 150 and eSharepoint2010. It expects a return of 0 and an error containing «i53.1.86» for the first two codes and «i53.1.189» for the third. The comment does not explain that Navigator reuses an adapter another test left loaded, whatever the code. So when a previous test has already loaded an adapter, Init probably succeeds and never reaches the code lookup or the DLL check. The assertion then depends on test order.

I'll call Navigator.LoadAdapter with its third argument set to true, so loading is forced and the cached adapter is ignored. The test then asserts false instead of a zero return. This also tests the loading step itself, so Init no longer needs the empty connection strings and the empty metadata array. The expected error codes stay the same. I'll rename the test to say that loading fails rather than that the result is zero, and I'll extend the comment to explain why loading is forced.